Option values do not survive a restart. Settings made in the options dialog, whether in option groups or in shared options objects, are lost when the app closes. They should be saved when the user presses OK, and the next start should read them back with their original types.

StudioShellOptionGroup keeps everything in memory. It has a dictionary of defaults and a dictionary of values that have been set. Nothing writes either one anywhere, so each start begins from the defaults. The plan is for OptionService to own an OptionsFile and save every group it has created under the group's name as the section. To make that possible, the group needs internal Read and Write methods. Write only has to store the values that were actually set. Read cannot know a value's type from its text. I take the type of the default for that name and only bring back keys that exist in defaults with a non-null default. An option that has no default, or whose default is null, is never read back. Saved text that does not convert to the type is skipped.

Since the values dictionary only holds options that were set, that is all Write stores. Storing defaults would make a later change to a default have no effect on installs that already ran. A test should set a group value and shared options and save. Then a new OptionService on the same path should return the value as a bool, not as text.